Across the game scripts there are redundant casts and unused local variables. Examples are casting the result of the generic GetComponent or AddComponent, casting a GameObject to GameObject, and locals that get assigned but are never read. They add noise and compiler warnings. Behaviour should stay exactly the same while the code reads cleaner.

In BackToMenuInGame, the results/options branch wraps gameObject.transform.parent.parent.parent.gameObject in a cast to GameObject before calling BroadcastMessage("OnClickButtonNext"). That expression is already a GameObject, so the cast does nothing. Further down, lastPlayedToShow is parsed from Application.loadedLevelName and copied straight into lastPlayed. Within the lines I'm touching, only lastPlayed is read afterwards, by the while (lastPlayed > 999) loop. I still need to check that nothing later in the method reads lastPlayedToShow before I fold the parse into lastPlayed. The obvious risk is that the loop changes lastPlayed while something else wanted the original value. If nothing reads lastPlayedToShow, the extra variable can go.

I'm making the same kind of cleanup in the other scripts. I drop casts on generic GetComponent and AddComponent calls, drop the cast in the Translate call in Esteira, and drop the (bool) on scorePop in Collectible. I also remove unused locals such as gameInfo in MimicInfo and sprite in GameCenterButton. In FixLevelTransitionSize I compare against true directly instead of through a constant local. There is no logic to test here. The check is that the scene still broadcasts OnClickButtonNext and still computes the same level number.